The form designer leaks GDI resources during normal use. Every time a subclassed menu draws its shadow, new pens are created and never released. The per-menu shadow bitmaps stay alive after the menu window is destroyed. The decision to capture the screen behind a menu depends on a first-draw flag rather than on whether that menu already has a cached capture. Over a long session, GDI handle use keeps growing, which can eventually cause drawing failures. Menu shadow painting should look the same as now, but it should release everything it creates and clean up when each menu goes away.

The menu window procedure hooks WM_DESTROY and removes the window's entry from hashtableMenu before passing the message on. That entry holds a Bitmap array with two screen captures: one strip to the right of the menu and one below it. Removing the entry only drops the reference. The bitmaps still own GDI handles until the finalizer gets to them. So in the destroy handler I first fetch the array, call Dispose on each bitmap, and then remove the entry. A window can be destroyed before it was ever painted, so the lookup may return null, and I have to guard for that.

In the shadow drawing routine, whether to capture the screen is currently decided by FirstDrawMenu. The code after that block, though, indexes hashtableMenu[hWnd] on the assumption that an entry exists for this exact window. A single flag can't match a per-window cache. If it is out of step, we either hit Add on a key that already exists or we read an entry that isn't there. The right test is whether the table has no entry for hWnd yet, so I check with hashtableMenu.ContainsKey. This also pairs with the destroy cleanup: once the entry is removed, the next window that reuses the handle gets a fresh capture instead of stale pixels. I still need to check whether FirstDrawMenu is used anywhere else, since the shadow code no longer relies on it.

Inside the capture block, a Graphics is created from each bitmap, its HDC is used for the BitBlt, and the HDC is released, but the Graphics object itself is never disposed. I add a Dispose right after each ReleaseHdc. The order matters here: ReleaseHdc has to come first. The bitmaps themselves must not be disposed in this block, because they are cached and drawn on later paints.

The pens are the steadiest leak, because they are allocated on every paint. The border pen uses a fixed gray, so I wrap it in a using block. The two highlight lines use SystemColors.ControlLightLight, and SystemPens.ControlLightLight gives the same color as a shared pen that must not be disposed, so no new allocation is needed. In the shadow loop, the color changes on each iteration, but both lines in one iteration use the same col. I create one pen per iteration inside a using block and draw both lines with it, which also halves the number of allocations. I could cache a pen array across paints, but that adds state for little gain, so I don't.

Most of the other edits in the project follow the same pattern: disposing brushes, readers, graphics, and fonts that were left to the finalizer. None of them should change what appears on screen. I should look at other places in this file that allocate pens or brushes per paint, since the same pattern may appear there too.

For testing, I want to open and close a menu many times and check that the process GDI object count stays flat instead of growing. The shadow should look the same as before. Destroying a menu that was never painted must not throw. A menu that is reopened with a recycled handle should get a new capture instead of failing on a duplicate key or showing stale pixels.